The views under FenbeTec.Views.FunctionView spell "sync" as "sycn". In this page the field that holds the list item a long-press context menu acted on is called mysycnitem, and the same misspelling turns up in other pages and in a view-model type name. A nearby enum name, PAGEEVTNE, is misspelled as well. The misspellings make the code harder to search and read, and they invite new code to copy them. The names should be spelled correctly and consistently across the pages. Behaviour must not change: deleting, starring and navigation should work exactly as before.

In this page, mysycnitem is a private SpaceListItem field. The context menu's opening handler sets it from the DataContext of the ListBoxItem that SearchSavedList's ItemContainerGenerator finds for the menu's DataContext. MenuDel_Click then reads it three ways: its FolderName goes into the confirmation message, its IsFolder decides between FileRemove and FolderRemove on _inforelay, and its FolderID is passed to whichever call runs. The field's logic is fine and only its name is wrong, so I rename it to mysyncitem at the declaration and at every use. Everything else stays as it is: the message text, the handler wiring for Menu_DeleteCompleted, and the null and cast behaviour of "as SpaceListItem".

The same misspelling exists in other pages, so this is a project-wide rename rather than a local one. The MySyncFolder page has a field with the same name and also uses a MySycnFolderViewModel type. That type has to be renamed where it is declared, in its own file, or those pages stop compiling. The starred-items page and the search page have the field too. I am also correcting PageTitleNavigation.PAGEEVTNE to PAGEEVENT, which means renaming the enum itself and every GetNowTitle call site that passes PUSH or PEEK. Private field names are not part of any public surface, so renaming them is harmless. The renamed types are a different matter: I still need to search XAML, resource dictionaries and any reflection or string-based lookups, because something there could refer to the old names.

No runtime behaviour is meant to change, so the compiler is the main check. Any reference I miss in C# code becomes a build error. For a runtime check, the pages should still load and navigate. On this page, long-pressing an item and choosing delete should still show the item's name in the confirmation. Confirming should then call the correct remove API depending on whether the item is a file or a folder.